Opening the work order assembly screen can crash with a null reference exception. This happens when no work order release is supplied, or when the assembly has no main item. The screen should still initialize in those cases and simply skip the parts that depend on the missing data. The item-type-based division settings should follow the assembly's own main item. This matters because users need to be able to create or view assemblies that are not yet tied to a release or item.

The initialization code assigns WorkOrderReleaseFK from _workOrderRelease.Id before the null check on _workOrderRelease that follows it. So the null check is useless: a missing release throws first. The same routine also reads WorkOrderAssembly.MainItem.ItemType in the division-parameter condition without checking MainItem. Inside that block it then switches on _item.ItemType.Code, even though it tested the assembly's main item and not _item. That means the wrong object is dereferenced, and _item may be null or differ from the main item. Later, the substitution list setup dereferences MainItem three times without any guard.

My fix moves the foreign key assignment inside the existing release null check, which is where it belongs. I add a MainItem null guard to the division condition. I also switch on WorkOrderAssembly.MainItem.ItemType.Code so the value tested and the value used are the same. I considered guarding _item instead. But the condition already speaks in terms of the main item, so aligning the switch with it is more consistent. For the substitutions, I only create the empty collection when MainItem exists. Otherwise substitutesListView gets a null ItemsSource, which simply shows an empty list.

When there is no release, WorkOrderReleaseFK keeps whatever value it already had. Whether that value is acceptable on save still needs a look. Other spots in this file between the two regions may also touch MainItem, and I should scan them. Tests should open the screen with a null release and with a null main item and confirm there is no exception. A further test should check that the division switch picks its case from the main item's type code.